The file-system error codes that the Mac services report are hard to read. Several names hide the condition: Undefined is what a null argument produces, the catch-all is called Unexpected, and others are clipped, like LongPath and NotSupport. The open mode CreateNoerror suggests it never fails, yet it refuses to open a file that already exists. Callers keep having to look up what each value really means, and that leads to wrong handling. I want every error and open-mode name to say plainly what happened or what it does, the same way across all the Mac file services.

Today the file operations here wrap their work in a try block. Each .NET exception they catch becomes a FileSystemError value, and the result goes back as a FileSystemResult<bool>. The mapping is lossy in its naming. ArgumentNullException becomes Undefined, and ArgumentException becomes IllegalArgument. PathTooLongException becomes LongPath, and NotSupportedException becomes NotSupport. In the first method, an IOException whose HResult holds ERROR_DISK_FULL becomes OverCapacity. The open-mode dictionary maps CreateNoerror to FileMode.CreateNew, and its own doc comment has to explain that this mode fails when the file exists, which is the opposite of what the name suggests.

I'll rename the members so they describe the condition, mostly by echoing the exception type. That gives PathTooLongException, DirectoryNotFoundException, FileNotFoundException, ArgumentNullException, ArgumentException and NotSupportedException. Where a plain condition reads better I'll use it: DiskFull, AccessUnauthorized, and OtherError for the catch-all. The open mode becomes CreateNew, which matches the FileMode it maps to, and I'll correct the doc comment to match. I could instead return the caught exception, or attach a message to the result. Either would change the shape of FileSystemResult and every caller for little gain, while renaming keeps the contract and only fixes the vocabulary.

The catch order has to stay as it is, because the specific types derive from broader ones. DirectoryNotFoundException and FileNotFoundException must come before IOException, and ArgumentNullException before ArgumentException. The disk-full check still goes through GetErrorCode on the HResult. Only the first method makes that check; the second method keeps sending every other IOException to the generic IOException value, and I'm not changing that behaviour here. The dictionary still lacks some modes, so an unmapped FileOpenMode still makes GetFileStream throw KeyNotFoundException. The comment should keep saying so.

The enum definitions themselves have to change, and so does every reference to them. The parent-directory lookups and the directory content listing use Unauthorized and Unexpected, and the folder picker uses Unexpected; all need moving to AccessUnauthorized and OtherError. Beyond these, any UI code that switches on FileSystemError or FileOpenMode, or maps them to messages, still needs a look. It would otherwise stop compiling, or worse, fall through to a default branch. I should also check whether these enums are ever persisted or serialized by name. If they are, renaming would break stored values, and the underlying numeric values should probably stay unchanged too.

A test should pin down each exception-to-error mapping in both methods. That means a missing file gives FileNotFoundException, a missing directory gives DirectoryNotFoundException, a null path gives ArgumentNullException rather than ArgumentException, and an access failure gives AccessUnauthorized. An IOException carrying the disk-full code should give DiskFull where that check exists. For open modes, a test should confirm that CreateNew fails on an existing file, and that a mode left out of the dictionary still surfaces as KeyNotFoundException.